Every deserialization in DefaultFromStreamMapper creates a fresh PayloadTypeBinder, so whatever the binder has already resolved is thrown away on each message. On a busy message path this repeats type-resolution work for no reason. Binder results should carry over between calls while the payload check still runs on every bind.

Today the read path rewinds the input, runs it through the marshaller, reads it as text and calls JsonConvert.DeserializeObject<T> with TypeNameHandling.Auto and a new PayloadTypeBinder built inline each time. The comment I am adding assumes the binder's base class caches resolved types. If so, that cache lives on the instance, and creating a binder per call means it never helps. The fix is to keep one binder in a private static readonly field and pass it in the settings. Because the class is generic, that field gives one binder per closed T, which is fine.

I would rather keep the payload check than cache whole settings objects or drop the binder. The check must still run on every bind. I should confirm that in PayloadTypeBinder and confirm the shared instance is thread-safe, since many threads may now use it at once. A test should deserialize twice through the same mapper and check both results, and also confirm that a rejected type is still rejected on a second call.